Adding substances from the clipboard currently leaves the main window enabled while the open documents are checked for unsaved changes, and disables it once that check is done. The window should be locked during the save prompts and usable again afterwards, with the save-if-changed step working.

In AddFromClipboard the flags are inverted. IsMainWindowEnabled is set to true before the loop over ModuleContext.Client.Documents, and the finally block sets it to false. So the window stays interactive while each document is asked whether to save, and it is left disabled once the prompts end. This includes an early return when the user cancels and the status comes back null. The fix is to swap the two values: false before the loop, true in finally. The finally already runs on every exit, including the cancel path, so I don't need extra handling there. DialogButton is reset to OkCancel as before.

The loop also calls MouHandler, which I'm replacing with SaveDocumentIfChangedAsync. It keeps the same bool? contract, where null means abort. That helper and its imports (the DataStructures namespace and the dialogs namespace) probably need a look elsewhere in the class. A test should check that the window is disabled while the prompts are showing, and that it is enabled again after a normal pass, after a cancel, and after an exception.